The match result screen registers each result with GameManager.RegisterMatchResultEvent using the argument names isTournament and winlose. "winlose" does not say which way true points. The parameters are meant to be named tournament and win instead, and the result screen has to keep compiling and keep recording wins, losses and the tournament flag exactly as before.

ResultScreen calls RegisterMatchResultEvent in two branches. In the loss branch it passes false for the result, and in the branch that writes " WON BY " into m_TeamName it passes true. Each branch also passes the tournament flag. That flag is true only when isPlayingTournament holds and playerTournamentRoundIndex is at least 4. Per the comment, otherwise the result counts as non-tournament. All four calls use named arguments, so once GameManager's parameters take the clearer names tournament and win, the old names stop compiling. I am probably renaming on the GameManager side at the same time, and that still needs a look.

I am keeping named arguments rather than switching to positional ones. Two booleans side by side are easy to swap, and the names make each call site read correctly. Only the names change. The round-index condition, the win and loss values, and everything after the calls, such as the isPlayerBatting checks, stay exactly as they are. Any other caller of RegisterMatchResultEvent that uses the old names has to be updated too. A test should pin down that a loss in round index 4 or later of a tournament still registers as a tournament loss, and that an earlier-round win registers as a non-tournament win.